The launcher tests need to run StartDemo under mono with a chosen Windows directory, so that they can cover the GAC-registration paths. Today the test child process can only override its working directory, and nothing lets a test point the launcher at a fake WINDIR.

Right now `Child.New` starts mono on the exe and sets MONO_IOMAP to "all" through `EnvironmentVariables`. Its optional third parameter, `strWorkDir`, overrides the working directory and otherwise falls back to the exe's folder. The new StartDemo tests need a way to control where the launcher looks for Windows, probably to check GAC registration against a prepared folder. The working-directory override is never needed, because the launcher always runs from its own install folder. So I am reusing that optional slot as `strWindir`. The working directory will always be the exe's folder, and WINDIR will be set only when a value is passed, so calls that pass nothing keep the inherited environment.

I am also moving to `ProcessStartInfo.Environment`, which is the newer dictionary, for both variables. That keeps the two settings consistent. Any existing callers that passed a work directory as the third argument still need a look, because that argument would now mean WINDIR. The tests' `Run` helper passes `strWindir` through. A test should confirm that a given WINDIR reaches the launcher and that leaving it Nothing still behaves as before.